A gun whose rotateObj is a separate object, such as a barrel child of the cannon, does not behave correctly. The barrel should turn smoothly toward the point under the mouse cursor, without banking. Shots should leave along the barrel's facing. At present the turn only works when rotateObj is the gun itself, so guns with a separate turning part cannot be set up.

Right now the rotation code slerps from tf.rotation toward lookAt and writes the result to rotateObj. It then rebuilds rotateObj's local euler angles from tf's x and y with roll zeroed. When rotateObj is the gun's own object, this is self-consistent and the turn builds up frame by frame. When rotateObj is a child barrel, the slerp restarts from tf every frame, so the barrel never accumulates its turn. The second assignment then overwrites the barrel's local angles with tf's own local angles, which is simply wrong for a child. Firing also aims the bullet along transform.forward, the gun's forward, not the barrel's.

The fix is to read from rotateObj consistently. The slerp starts from rotateObj.transform.rotation, the roll zeroing uses rotateObj's own localEulerAngles, and the bullet looks along rotateObj.transform.forward. I'm keeping lookAt computed from tf's position and tf's up axis via getLocalRotAxis. That is probably fine for a barrel at the cannon's origin, but it is worth a look for offset barrels. A test should parent a new Barrel under the Carrier's Cannon and set rotateObj to it via reflection. After enough frames it should check that the barrel points within a few degrees of the aim target. Then it should fire and check that the projectile's forward matches the barrel's forward.